The skill-reserve scan in DiverObject walks the field grid using hardcoded bounds of 7 by 9. It should follow the shared puzzle grid dimensions instead, so the scan stays correct and consistent if the field size is defined or changed elsewhere.

Right now the method sets two locals, num = 7 and num2 = 9, and uses them as the bounds for i and j over GemManager.fieldBlocks. It tests each block for BLOCK_SKILL_RESERVE and appends matches to selList. The comment above already admits the scan assumes the array is at least 7 by 9. Duplicating those literals means the loop can silently drift from the real grid size. It could skip columns or rows, or index out of range if the field shrinks. GameFieldParam.PUZZLE_GRID_MAX_X and PUZZLE_GRID_MAX_Y exist for exactly this purpose, so I'll use them directly as the bounds rather than keep local copies or read fieldBlocks.GetLength.

I probably still need to confirm those constants hold 7 and 9, so behaviour is unchanged today. I also need to check that X maps to the first index of fieldBlocks and Y to the second. The duplicate-append behaviour noted in the comment is outside this change. A test should check that every reserved block across the full grid, including the last row and column, ends up in selList.